The event handlers in the main tracking form carry throwaway locals that add noise without adding meaning. The video-writing background worker copies its argument into a local before using it. The date checkbox and the video-load handler each store the current time in a local before formatting it. The mouse-down and mouse-up handlers on the progress bar build the frame index from two named intermediate doubles. I want these handlers tidied so each does its work directly and reads at a glance, with no change in behaviour: same frame indices, same date text, same saving path.

Right now bgworker_writevideo_DoWork casts e.Argument to a string, keeps it in a local and passes it to saving_video. The cb_date_exp handler and the video-load path each keep DateTime.Now in a local before formatting it with "yyyy/MM/dd". The pictureBoxDone mouse-down and mouse-up handlers compute trackBar.Maximum + 1 into a double called num, multiply e.X by it into num2, then call Module1.cvRound(num2 / pictureBoxDone.Width). Names like num and num2 tell the reader nothing, and the comment above the mouse-down math explains the mapping better than they do.

I plan to inline each of these expressions. The one place to be careful is the frame mapping, because the arithmetic has to stay in floating point. Inlined naively, e.X * (trackBar.Maximum + 1) / pictureBoxDone.Width would be pure integer math, and integer division would truncate before cvRound ever sees the value. Writing the constant as 1.0 makes trackBar.Maximum + 1.0 a double, so e.X * (trackBar.Maximum + 1.0) is a double before the division, just like num2 was. The comment's example, x = 311 on a 623-pixel bar with Maximum 999 giving 499, should still hold. The cast on e.Argument and the date format string stay as they are. Calling DateTime.Now inline is the same single call as before.

The barFrame helper in another file uses the same pattern, with a num local feeding cvRound before clamping to num_frames - 1. I'll apply the same 1.0 form there so the two places stay consistent. A useful test sends fixed x values, including the comment's example, through both handlers and barFrame, and checks the indices match the old results. That covers the floating-point promotion, which is the only real risk here.